The drug register report for ข.ย. 10 needs an Assign Product screen that lists the products shown on that register and lets staff take products off it. Products also need a way to get an extra barcode that refuses a code already in use. Today nothing pins either behaviour down. The register screen should show each product by name. Pressing Delete with nothing selected should warn the user. Deleting a selected product should clear it from both the grid and the database. A duplicate barcode should be refused with a message naming the product that already has it, while a new barcode should be accepted.

The register screens for KY9, KY10 and KY11 share one form that takes a table name, a product-list mode and a register number. It loads the table joined to Product, trimming ProductCode, Barcode and Name, the last into the ProductName column. The Delete button calls a public btDeleteClick, so a test can drive it without a real click. The barcode dialog works the same way: the OK button and the Enter key both call a public OKClick. OKClick trims the text, warns when it is empty, and asks myClass.IsDuplicateBarcode whether any product, unit, joined barcode or product set already has the code. I want tests in ProductsTests that exercise these paths against a store database built by StandIns.NewStoreDatabase.

For the register I test the KY10 variant only. The other two differ just in the table, mode and register number passed to the shared constructor, so one table covers the shared logic. I seed a Product row with PN 7 and a KY10 row pointing at it. After Show, the first grid row's ProductName should read "Paracetamol". That proves the join and the trim. Next I clear the selection and call btDeleteClick, which must show "กรุณาเลือกรายการสินค้าที่ต้องการลบ ก่อนกดปุ่ม Delete !". Then I set Row to 0 and delete again. The test expects that warning to be the only message, so the real delete must not pop a box that ClosingMessageBoxes would record. To check the delete fully, the KY10 table in the form's dataset must be empty and SELECT COUNT(*) FROM KY10 must return 0. Checking only the grid would miss a row left behind in the database.

For the barcode dialog I seed a Product with Barcode 885001, Name Pen and PN 7. Entering 885001 and pressing OK must give exactly "Barcode = 885001\nDuplicate with Product ID = 7\nProduct Name = Pen". That fixes the wording IsDuplicateBarcode builds. Entering 885002 must then end with DialogResult.OK and no further message.

Both tests depend on the test side being able to reach dtG01, KY10DataSet and tbBarcode. The KY10 subclass probably has to expose its dataset under that name, which still needs a look. The empty-barcode path is left for another test.